When printing a batch of invoices, any document that fails to print is skipped silently. The user finishes believing every invoice was printed. At the end of the batch they should be told how many documents failed, so they can reprint those.

The batch print routine loops over the selected documents and handles each one inside a try/catch/finally. The catch block for Exception is empty, so a failure on any single document is swallowed. The finally block still cleans up dok, and the loop moves on. Once the loop ends, the method hides myProgressBar, restores the cursor and refreshes, with no sign that anything went wrong. That is the whole problem: the error is lost, not mishandled.

I don't want to show a message box inside the catch, because that would interrupt a long batch once per failure. Aborting the loop would also be wrong, because skipping and continuing is the right behaviour. Instead I'll keep a local counter, increment it in the catch, and after the UI has been restored show a single informational MessageBox with the count when it is above zero. A clean run stays silent, as it is today. A test should cover a run with a forced failure and check the reported count, and a clean run that shows no dialog.